The shared entity model for locations does not fit the domain the system actually runs. Today a Location is a tenant-scoped record with its own strongly typed ID, a code and a free-text description, plus collections of packaging and inventory. It cannot express anything the egg-packing operation needs: a display name, whether it is active, which roles it plays (receiving eggs, holding finished goods, supplying production), producer and packing-centre codes, an address, GLN, grader links, a parent/child hierarchy, a location type, or the well-known production, in-transit and breakage/loss locations. Location should carry this data in the same shape as the rest of the reworked entities.

Location currently derives from TenantEntityBase. Its constructor takes an optional tenantId and builds a LocationUuidType through LocationUuidType.CreateNewId, and that value is the [Key]. The class also has a Code capped at 100 characters, a Description capped at 500, and collections of ProductPackaging and Inventory. The sibling entities I'm reworking alongside it (HandlingUnit, Lot, Product) are moving to BaseDbEntity with plain Guid foreign keys, and Lot is getting a PackingCenterLocationId that points to Location. If Location stays on the tenant/strong-ID model it won't match them, so it has to move to BaseDbEntity too.

I'll drop the constructor and LocationId and let the base class own identity. Code keeps its 100-character limit. Description goes away, and in its place come Name, IsActive, the capability flags, the producer/packing-centre/GLN codes, the address fields, and the IsVirtual, IsProduction and IsTransit markers. Parent, Type and Country get nullable Guid foreign keys with matching navigation properties, and EggGraderId and EggGraderTrackNum are added. Production, in-transit and breakage/loss are fixed rows that code has to find directly, so I'll expose their IDs as static readonly Guids. I'm keeping them as data rather than making them an enum because they are still ordinary Location rows. I'll probably also need to seed those rows and check that the base class accepts an explicit Id.

Removing the Inventory and ProductPackaging collections means the EF configuration, any Inventory or ProductPackaging mapping, and every query that uses LocationId or Description have to change. The self-referencing ParentId needs an explicit relationship config and a delete behaviour that doesn't cascade. A test should check that the model builds, that the three well-known IDs round-trip through seeding, and that a location with a parent saves and reloads with Parent populated.